The test helper that runs SQL against the test database only executes statements and discards any result. Tests that need to read a value back from the database, such as a count or a stored field after a transaction window saves, currently have no way to do so.

Today the static Sql helper opens an NpgsqlConnection from the "ICMS" connection string and binds the arguments as @p0, @p1 and so on. It runs the command with ExecuteNonQuery and returns void, so it is only useful for setup and cleanup. The new transaction tests probably want to check database state directly, which means they need something back from a query. The smallest change is to return object and call ExecuteScalar. It still runs INSERT, UPDATE and DELETE, and it also gives back the first column of the first row. Existing callers that ignore the return value keep compiling.

Adding a second helper would duplicate the connection and parameter setup, so I am not doing that. I am also not returning a full reader, since a scalar covers the checks the tests need. One edge case: ExecuteScalar gives null when there are no rows and DBNull for a SQL NULL, so callers have to handle both. Counts come back as long (bigint) from Postgres, so test assertions should compare against long values. The summary comment should say that the helper now returns the first value.